When the saved device preference names an unsupported device, or the saved device address is empty, connecting crashes the app or fails silently instead of telling the user. The user should see an error explaining the problem, and the app should keep running so they can fix their device settings.

The method that reads the saved device name and address from Preferences is async void. Today it throws an ECGDeviceException when ECGDevice.IsSupportedDevice rejects the name, or when the address is null or empty. No caller can catch an exception thrown from an async void method. It goes to the synchronization context and probably takes the process down. Wrapping the calling code in try/catch would not help. Changing the method to return Task would mean checking every caller and how they await it, which is more churn than this needs.

So I report the problem where it is found. I call ShowError with the same message text and then return early, so nothing after the checks runs with bad settings. I still need to confirm that ShowError is safe to call from this context, probably the UI thread. A test should set an unsupported device name, then a valid name with an empty address, and check that each case shows its message and never reaches the PolySpectrum8EX branch.